The main menu has no way to reach the store. Players can only press Play, which leads to the level menu, or open settings. The menu scene already has a store button, but clicking it does nothing. That button should open the store directly from the main menu, animate like the Play button, and make the usual UI click sound, so players can reach the store without going through the levels.

Right now MainMenuState wraps only the "PlayButton" object in an AnimButtonGui. Its click action is stateMachine.SetLevelMenuState with SoundType.UIButtonClick, and OnUpdate advances PlayButton and SettingsPanelGui every frame. Nothing wires up a store entry, so a "StoreButton" object in the scene stays inert. I'll find "StoreButton" through RenderHelper.Find, wrap it in a second AnimButtonGui field, and give it the same click sound. Its action is stateMachine.SetStoreState(false).

SetStoreState takes a boolean, so I can't pass it as a bare method group the way SetLevelMenuState is passed. A lambda is needed. I pass false on the assumption that the flag marks a different entry path than the plain menu one, but I still need to check what the parameter means before settling on it. I also have to add StoreButton.OnUpdate(elapse) next to PlayButton's, or the button's animation and click handling won't run. I'll check whether the state's enter/exit or settings-panel handling touches PlayButton. If it does, StoreButton probably needs the same treatment, for example so it is blocked while the settings panel is open.

A test should start the game, click "StoreButton", and run until the store state is reached. That proves the scene object is found and the transition fires.